The app's language enum is referred to inconsistently: this cost-source loading window compares against `AppLanguage.Ar`, while the BOQ import page uses `AppLanguage.AR` and `AppLanguage.EN`. Those spellings cannot all match one enum, so the build breaks or some screens fall back to English. Every screen should use the same clear, full-word language names, so that Arabic reliably switches text and right-to-left layout everywhere.

Right now `CostSourceLoadingWindow` decides two things from `language == AppLanguage.Ar`. The first is the `L(en, ar)` helper, which picks the Arabic string for the title and other labels. The second is the window's `FlowDirection`, which is RightToLeft for Arabic and LeftToRight otherwise. The import page's `ApplyLanguage` and `StartFresh_Click` use `AppLanguage.AR` and `AppLanguage.EN` instead. Because the casing differs, at least one of these call sites cannot match the enum's actual member. The abbreviations are also easy to mistype.

I'm settling on full names, `AppLanguage.Arabic` and `AppLanguage.English`, in the enum and in every comparison. I prefer that to picking one of the existing abbreviations and patching the outliers, because full names are unambiguous and mistakes of this kind become much harder to make. In this window only the two `language == AppLanguage.Ar` checks need updating; the logic stays exactly the same. Other windows, view models, and any code that stores or parses the language still need a search for the old member names. If the language is ever persisted by its enum name rather than its numeric value, existing settings would stop parsing after the rename, so that path needs a look and possibly a mapping from the old names. A test should confirm that opening this window with Arabic gives a RightToLeft layout and the Arabic title, and that English gives LeftToRight.